Calls from the model classes into the DAO layer still pass `this.Hash` through an explicit `(object)` cast, and one audit call passes a `(string)null` cast. These casts add noise and make the code harder to read. The calls should read plainly, with no change in behaviour.

In this model class, the `SAVE_PROVISION` branch calls `dao.InsertData((object)this.Hash, out this.ExcMessage)` and the `ProvisionNo` branch calls `dao.SelectData((object)this.Hash, out this.ExcMessage)`. Sibling model classes have the same pattern in `UpdateData`, `SelectDataSet` and `GetStringData` calls. One of them also has a `(string)null` argument to `Audit.WriteAudit`. The casts probably have no effect. If the `IDao` parameters are typed `object`, the hashtable converts implicitly anyway. I still need to confirm that each DAO method has only one overload. If an overload takes something more specific that the hash matches, dropping the cast would change which method is called. The same goes for the audit call: once `(string)null` goes, a plain `null` must not become ambiguous between `WriteAudit` overloads.

I remove only the casts and leave the argument order, the `out this.ExcMessage` handling and the `ResultType` logic untouched. The same cleanup goes across the related model classes so they stay consistent. A test should show that both branches still reach the same DAO methods, and that a non-empty `ExcMessage` on save still produces a failure result.